This class still has local names that say little or are misspelled. The update callback in the encoding cache calls its parameter `encoding1`. The property reader stores its value in `getValue`, which reads like the method it sits in. The mapping check spells its message variable `mappingNotAllowedMesssage`, with three s. In code that otherwise names things in German, this makes it harder to see what each value holds. I want meaningful, correctly spelled names here, as in the rest of the current naming cleanup. Behaviour, exception texts and public signatures must stay exactly as they are.

Three places need attention. In the encoding lookup, the code computes `encoding` from `typeof(T).GetEncoding(versionKey)`. It then calls `m_EncodingDictionary.AddOrUpdate` with an update delegate `(key, encoding1) => encoding1`. The second parameter of that delegate is the value already stored under the key. Returning it means that if another caller has stored an entry first, that entry is kept and the freshly computed one is thrown away. The name `encoding1` hides this completely. It looks like a copy of the outer `encoding`, not the existing cache value.

I will call it `vorhandenesEncoding`, which says "the one already there". It has to differ from the outer local `encoding`. Reusing that name would either not compile or would mislead the reader, depending on the language version, and a distinct name avoids both problems. The delegate body still returns its second argument unchanged. The cache therefore behaves exactly as before, and the indexer read that follows is not touched.

In `GetValue<T>`, the result of `propertyInfo.GetValue(datensatz, null)` lands in a local called `getValue`. That name mirrors the method and the reflection call rather than the data. I will rename it to `wert`. The logic stays the same. A null value on a property whose type is `Nullable<>` gives null. Everything else goes through `Convert.ChangeType` to the underlying type, or to the property type itself. That path still throws for null on a non-nullable value type, as it does today. I am not changing that here, because this is a naming pass only.

The mapping check holds the largest rename. `mappingNotAllowedMesssage` is a typo, and I will correct it to `mappingNotAllowedMessage` in every use. It is assigned for the DateTimeFormat length check and again for the BoolFormat length check. Because the bool check runs second, its message replaces the date message when both fail, as the comment above it says. The variable is also read three times at the throw: once in the emptiness test that interacts with `kardinalitaet?.Kardinalitaet > 0`, once in the emptiness test that picks the message, and once as the exception text. I must catch every occurrence. Missing one would break compilation, which at least makes the mistake obvious. The format strings themselves, such as "Feld {2}: DateTimeFormat mit Länge {0} …", stay exactly as they are.

All three are method-local names or lambda parameters, so nothing outside the method can refer to them. No callers, serialization or reflection lookups depend on them. The same cleanup is under way in other places, such as the `ToDictionary` fallback flag, the enum description helpers, the enum conversion checks, the YYMM/MMYY date helpers and the schema loader. Those renames are independent of this class and do not need to be coordinated with it.

Since the behaviour must not move, tests should pin down the current results rather than new ones. One test should show that a second `AddOrUpdate` for the same type and version keeps the first cached encoding. Another should show that `GetValue` returns null for a null nullable property and a converted value otherwise. A third should show that a field failing both length checks throws with the BoolFormat message. Finally, a repeated field with a cardinality above 0 and no text message should not throw at that point. If the existing tests already cover these cases, they should pass unchanged.